The single-column search list takes the typed text as a LIKE pattern. So "%", "*" or "[" act as wildcards or break the filter, and odd column names can break it too. Typed text should match literally. Separately, a StringFormat made while painting cells is never disposed.

Right now the filter in this search control only doubles single quotes before it puts crtFilter inside '%...%'. A user who types "50% [r" gets "%" read as a wildcard and an unbalanced "[" that the expression parser rejects. A lone "*" matches every row. The column name also goes in bare, so a name with a space or a reserved word would break the expression. NewEditData already has EscapeLikeValue, which brackets the wildcards and doubles the quotes. I reuse it rather than write a second escaper here. That means making it internal instead of private. I also wrap the column name in brackets, the same way NewEditData does now. A test should pin down that "50% [r" finds only "Schmidt 50% [Rabatt]", that "*" finds nothing, and that "o'n" still finds O'Neil.

In the cell-painting handler, a StringFormat is created and then dropped without being disposed. It owns a native GDI+ object, so each paint leaves one for the finalizer to free. I dispose it once the drawing is done. It is only used inside that block, so this is safe to do.